Two tree-view update entry points, UpdateGroopTreeNodeInfoByPGGroupInfo and UpdatePGGroupTreeNodePortrait, fail when given a URI that no longer maps to a known PG group, for example after a group is left or removed. They should quietly do nothing instead of crashing the client UI.

Both methods look up the group with PGGroupManager._PGGroup.GetPGGroup(sUri) and use the result straight away. The info updater passes it to UpdateGroupTreeNodeInfoByPGGroupInfo and then refreshes the tree view. The portrait updater reads pgGroup.Sid to find the tree node. If the lookup returns null, which is probably what happens when the URI is stale, the portrait path throws at .Sid. The info path probably throws inside the overload, though that still needs a look. I could guard inside the overload or in FindTreeNodeByGroupID instead. But the null comes from these string-URI entry points, so checking right after the lookup and returning early is the narrowest fix.

In the info path, returning early also skips the Refresh call. That is fine, because nothing changed. A test should call both methods with a URI that has no group and confirm they return without an exception and leave the tree untouched. Valid URIs should behave exactly as they do now.